The comments in the workshop configuration view model are full of internal tracking codes such as "B11-3", "B36-5", "B36-2/B36-3", "CB-1, hallazgo B12" and "hallazgo F2". Anyone reading the code without access to whatever those codes refer to gains nothing from them, and they clutter explanations that are otherwise clear. I want these labels gone so the comments describe only what the code does and why, in plain Spanish. Nothing about the application's behaviour should change, and the same cleanup is under way in the repository classes.

The view model holds the workshop settings: SMTP, labour rate, IBAN and BIC, the owner's summary channel, online booking hours, Veri*Factu options and the mobile app. Its logic is already documented in prose. The trouble is that many of those comments also carry a code in parentheses or as a prefix: "(B36-5)" on the labour-rate field, "B11-3" on nearly everything about online bookings, "CB-1, hallazgo B12" on the NIF/CIF check, "hallazgo F2" where the Veri*Factu environment and mode are applied straight after saving, and "B36-2/B36-3" on the block that fetches the sync secret when the mobile app is switched on.

Those codes only mean something to whoever used the list they come from. A new maintainer, or me some months from now, reads "(B11-3)" and learns nothing the sentence has not already said. The same cleanup is going through the repositories, where tags like "M6", "HU-10", "RF-026", "RN-037" and "G147" are being dropped from summaries and inline comments. This file should match so the codebase reads the same throughout.

The fix is purely editorial. I remove each label and fix the sentence so it still reads naturally. Where the code opens the comment, as in "B11-3: reserva de citas desde otra web." or "B11-3: horario de citas online.", I drop the prefix and capitalise the first word. Where it closes the comment in parentheses, I delete the parentheses and keep the full stop. The NIF comment needs a little more care, because "(CB-1, hallazgo B12)" sits in the middle of the sentence: it should become "validado con el algoritmo oficial: es el NIF del taller…" and keep its meaning. I considered rewriting the comments more fully, but that would mix a wording change with a cleanup and make review harder. The explanations are already good, so I leave their content alone.

There are two references I do not touch for now. One is "(B33)" at the end of the NIF comment, about invoices already issued having signed the old NIF. The other is "B5)" in the sync-secret comment, about the secret that signs webhooks. They sit in the middle of explanations that depend on them more than the removed labels did. Whether they should also go is still an open question, so I keep this change limited to the obvious tags. I also check that every edited XML `<summary>` still opens and closes correctly, for example the one on `ComponerDiasLaborables` and the one on `PublicarCitasOnlineAsync`, so that documentation generation does not break.

No code changes. `TarifaManoObra` stays at 45m, the checks on `CitasOnlineActivas`, the validation through `ValidadorNif.EsValido`, the assignments to `Verifactu.UsarCotejoPruebas` and `RemiteAAeat`, and the user-facing messages all keep their current text and logic. Only text after `//` or inside `///` changes.

No new test is needed, because no behaviour changes. What I do need to confirm is that the project still builds without new warnings, since a broken `///` comment can raise one if XML documentation is enabled. The existing tests for configuration and booking validation should keep passing unchanged. A quick search for these codes in the file afterwards confirms nothing was missed.